When an admin is logged in as another user through spy login and the server restarts, the client reconnects and logs in again by itself. After that automatic relogin the session should still be the spied user's, not the admin's. Nothing checks this today, so a regression here would go unnoticed. A test that pins the behaviour down is wanted.

The reconnection tests in this class already cover relogin after the server goes away and a refused relogin. None covers a session opened with Authentication.SpyLogin. That case differs from a plain login because the credentials are the admin's while the identity is the spied user's. A relogin that only replays the email and password would probably land back on the admin. I am not changing the relogin code itself, so whether it keeps the spied target still needs a look. The test will show that.

I'll build the scenario in a DataWorld. I log in as admin and create a fresh user in the admin team with Data.Users.Add. Then I log out and spy-login as that user. I stop the server and run until ServerConnector reports Disconnected, then start it again and run until Connected, so the automatic relogin really happens. The test then asserts two things. Fetching the user by id returns the watched email, which shows the server still serves the spied user's data. Profile.CurrentUserInfo also reports that email, which shows the client-side profile also stayed on the spied user.